Today the only thing called SerializableDictionary is a static helper class. There is no dictionary type that Unity will keep in the inspector or in assets. Unity drops a plain Dictionary field when it serializes an object. The project needs a generic key/value dictionary that keeps working as a normal Dictionary and also survives Unity's serialize/deserialize cycle.

A static class named SerializableDictionary already exists in this file, with a nested type that holds a `public T data` field. A static class can't be used as a field type, and it isn't a dictionary. I'm adding a generic class SerializableDictionary<TKey, TValue> next to it. C# lets the generic arity share the name. The class derives from Dictionary, so callers keep the whole dictionary API, and it implements ISerializationCallbackReceiver. Unity serializes lists but not dictionaries, so I keep two [SerializeField] lists, m_keys and m_values. OnBeforeSerialize clears both and refills them from the current pairs. OnAfterDeserialize clears the dictionary and rebuilds it.

Edge cases: the two lists can differ in length after an inspector edit, so I stop at the shorter one. Duplicate keys go through the indexer, so the last value wins and nothing throws. I'm also adding a constructor that copies an IDictionary. A test should round-trip the pairs through both callbacks, including a case with lists of unequal length.